Two boolean checks in the fly script are harder to read than they need to be. FixedUpdate compares crashing against a local that is always true, and OnTriggerEnter compares hide against a local that is always true. The wanted outcome is simple, direct boolean conditions with behaviour unchanged.

In FixedUpdate, a local `change` is set to true and then `crashing == change` is checked before adding deathForce to the rigidbody. In OnTriggerEnter, a local `boom` is set to true and used only in `hide == boom`, which decides whether hideObj is deactivated after Destroy(gameObject). Comparing a bool to a constant true is the same as testing the bool itself. The extra locals add noise, and a reader may think they have some meaning. I'm testing `crashing` and `hide` directly and dropping both locals. I'm not rewriting the neighbouring `crashing == false` check as `!crashing`, to keep this change small.

Nothing changes in behaviour. `crashing` still gates the force every physics step. The hideObj deactivation still runs after the deferred Destroy whenever hide is true. A test should confirm that deathForce is applied only while crashing is true, and that hideObj is deactivated on a rock hit only when hide is set.